The calendar-view test fails even when the results are correct. It compares the whole XML reply exactly, but the calendar lists tasks in whatever order their run times are worked out, and that order can differ. The test should check only the content: each subtask's run times.

Right now the test sends a TAG_TMMSG_VIEWCALENDARREQ through ControlTask.ControlTaskMgr. It then compares control.OutputXml string-for-string with the reply from Request for the same tag and calendar XML. The calendar emits tasks in the order their run times are computed, and that ordering is not something the test should depend on. So two correct replies can differ only in task order and still fail. I don't want to force a fixed order in the calendar code just to satisfy a test.

Instead, I'll parse both replies with Read<GetTasksForCalendarResp>, order the tasks by subTaskId, and reduce each one to its subTaskId plus its runTimes joined with commas. I'll compare those normalized strings. The runTimes order within a single task is still pinned, which I think is right, since those should be chronological. Duplicate subTaskIds would keep their relative order, which is probably acceptable. The ordering uses OrderBy and Select, so the file needs System.Linq available.